In the red and blue win-screen scripts, the local array of taunt textures is named `array`. The name says nothing about what the array holds. It should be renamed so the random-taunt selection reads clearly, and it should match between the red and blue scripts. Behaviour must stay exactly the same.

While player1Wins is below 4, RandomRedWinBackground loads five red taunt textures from Resources into a local array named `array`. It picks an index with Random.Range(0, array.Length) and assigns that texture to backGround.texture. The name is generic and hides the fact that these are the taunt images the comment above mentions. RandomBlueWinBackground has the same shape for player2Wins. I'm renaming the local to `taunts` in both places and updating the Length bound and the indexer to use it. In the blue file I'm also rewording the comment about the exclusive upper bound so it refers to taunts instead of array indices.

This is a rename of a local only. The texture paths, their order, the four-win threshold, the else branch, and the use of the integer Random.Range overload, whose upper bound is exclusive, all stay the same. No test should notice a difference. The only check I need is that each script still compiles and that every random taunt can still appear below four wins.